The printer implementation is cluttered with casts and conversions that do nothing. Result codes are cast to int before being returned. Small literal values get an explicit byte cast before going into command buffers. The font size byte passes Width and Height through Convert.ToInt32 before OR-ing them. This noise makes the command-building code harder to read, and the IDE flags it. I want these redundant casts and conversions gone so the code reads plainly. Every returned code and every emitted byte must stay exactly the same.

In this file, selectInterface and selectCommandMode return (int)MPosResult.MPOS_SUCCESS or (int)MPosResult.MPOS_FAIL_INVALID_PARAMETER. The font attribute builder writes values like (byte)0x01 into fontAttributeCmd for alignment, font type, bold, underline and reverse. The code page mapper writes (byte)0 through (byte)51 into ret[2]. The size byte is computed as (byte)(Convert.ToInt32(attribute.Width) | Convert.ToInt32(attribute.Height)). None of these casts change a value, and they hide what each line is really setting.

For the result codes, the cast only does nothing if the MPosResult members are already int constants and not enum members. The methods return int, so if MPosResult were an enum, dropping the cast would stop the code compiling. I need to confirm that MPosResult is a holder of int constants before removing the cast. I will not turn it into an enum: that would ripple through every caller that compares against raw int results, and it goes well beyond a cleanup.

The byte literals are the easy part. C# converts a constant int to byte implicitly when the value is in range, and every value here, from 0x00 to 0x02 and from 0 to 51, is well within it. The compiler still rejects an out-of-range constant, so nothing is lost by dropping the cast. I keep the outer (byte) on the size expression, because OR-ing two operands produces a non-constant value wider than byte and needs an explicit narrowing. Convert.ToInt32 only does nothing if Width and Height are int, or types whose | is defined and which can be cast to byte. I need to check their declared type on the attribute class before relying on that. The existing comment about Width and Height using separate bits stays true either way, because the OR itself does not change.

The same cleanup applies to other files in the project. setTransaction carries the same int cast on MPOS_SUCCESS. In the lookup code, refreshBluetoothDevicesList has a declare-then-assign resultCollection and a temporary iResult that it returns right away; both collapse into direct expressions. requestPairing stores a literal 1000 in a local and returns it. Replacing that with MPosResult.MPOS_FAIL reads better, but only if that constant really equals 1000. The comment there says the method always returns 1000, so I must verify the constant's value first, or the meaning of the method changes. The label printer's drawImage has its open check and parameter checks nested inside the try with a stray double semicolon. Those checks can move ahead of the try without changing which code each path returns. Other files probably have similar spots and will be handled the same way.

The code page default branch, which writes (byte)characterset and keeps only the low bits, involves a real narrowing, so its cast is not redundant and stays. The East Asia switch gets the same literal treatment for SHIFT_JIS.

A test should pin down the exact byte arrays. It should build font attribute commands for each alignment, font type, underline mode, bold and reverse, plus a few Width and Height combinations, and compare them against the current output. It should do the same for the code page command across every mapped page and for one unmapped value, which checks the default branch. It should also check that selectInterface and selectCommandMode return the same integer codes for valid and invalid input, and that requestPairing still returns 1000.